A lava-dropping enemy's puddle pool is too small. It drops a puddle every half second and each puddle lives three seconds, but the pool holds only four. Once the pool runs dry, the game logs exceptions, and the arena cannot hold as many puddles as the enemy means to leave. The pool should hold every puddle that can be alive at once. It should also stay right if the drop rate or the puddle lifetime is tuned later.

In the enemy prefab builder, a lava enemy gets an ObjectPool whose size is hard-coded to 4. EnemyLava's spawnDuration is set to 0.5 in one place, and LavaPrefab sets LavaInstance.lifeDuration to 3 in another. At a puddle every 0.5 seconds, each living 3 seconds, about six are alive at once, so four falls short. The pool probably throws or logs an exception when asked for a puddle it no longer has. The three numbers live apart, which is how they drifted. A bigger literal would only hide the link again. So I am pulling the spawn and life durations into constants in this class. The spawn duration feeds EnemyLava and the life duration feeds LavaInstance, and the pool size comes from both: life divided by spawn, truncated, plus one. The extra slot covers the puddle dropped just as the oldest one expires, and it rounds up when the ratio is not whole.

The test for lava puddles should change with this. It should capture logged exceptions through the new TestData helper and wait until more than eight puddles are alive. With two lava enemies, that is more than two pools of four can hold. Then it asserts that no exception was logged. After the enemies are disabled, it should pick the most grown puddle and check that its collider is enabled, that it has the damage tag, and that it still hurts the player.